The single-select and multi-select field models each carry their own copy of the same display logic and the same setup for script-parameter pickers. Any change to how either kind of select field shows its placeholder, text colour or picker source has to be made twice, and the two can drift apart. I want one shared home for this behaviour. Both field types should look and act exactly as they do today.

Right now SingleSelectProperty derives from BasePickerProperty. Its ScriptParameterDTO constructor sets PickerStore from parameter.Picker, and the class defines PlaceholderText (empty when ReadOnly, otherwise the Enter_answer resource), TextColor (gray when ReadOnly, black otherwise) and IsPlaceholderVisible as the negation of IsHasValue. MultiSelectProperty has the same three properties and the same PickerStore assignment, line for line. I'm pulling them into an abstract SelectProperty that sits between BasePickerProperty and the two concrete classes. Its ItemProperty constructor only passes through to the base, and its ScriptParameterDTO constructor sets PickerStore. After that SingleSelectProperty keeps only its view model, its own IsHasValue override and UpdateValue.

I'm choosing a new middle class over putting these members on BasePickerProperty, because other picker properties probably derive from it and shouldn't pick up a placeholder or a PickerStore assignment they never had. That needs a look before I settle. IsPlaceholderVisible still calls the virtual IsHasValue, so the single-select override keeps working, and PickerStore is still set before the view model is built.

XAML bindings by property name should still resolve because the members stay public. A test should check both constructors and both ReadOnly states for PlaceholderText and TextColor, and check that IsPlaceholderVisible follows the single-select IsHasValue.